The project no longer builds. Several scripts refer to game modes, game types and difficulty levels by names that don't match the ones the game manager and definitions actually provide. The video importer's save/continue and end-of-game logic still expects a "Story" mode, while the game's non-arcade mode is called "Home". Every script should use the real names so the project compiles again. Continuing a saved Dragon's Lair or Dragon's Lair II game must restore the correct mode, and finishing the game in that mode must still grant its achievement.

The importer refers to `GameManager.GameMode.Story` in four places. When continuing a saved game, it reads `CurrentMode` (or `DL2_CurrentMode` for the second game) from PlayerPrefs and treats 0 as Story and anything else as Arcade. For Dragon's Lair it turns on `ReplaySceneWhenFailed` in Story mode. When the player beats the game in Story mode it completes achievement 3. The enum probably has no `Story` member and its non-arcade mode is called `Home`, so each of these references breaks the build. Other scripts have the same kind of mismatch: `ARCADE` where the member is `Arcade`, `Diffculty.Normal` where it is `Easy`, and game types `DRAGONS_LAIR_1` and `BUMBLING_MAYHEM` where `DRAGONS_LAIR` is wanted.

I will point the references at the names that already exist instead of adding a `Story` alias to the enum. A second name for the same value would leave two spellings of one mode in the code, and the other scripts are being fixed the same way. The PlayerPrefs encoding does not change: 0 still means the non-arcade mode and any other value means Arcade. Existing saves therefore load as before, and the save side probably needs no change, though it is worth a quick check of how `CurrentMode` is written. The misspelled `Diffculty` and `CurrentDiffculty` names are real identifiers, so I leave them alone.

Other scripts that mention `Story` or the old game-type names still need a look before the build is clean. A test should cover three things. Continuing with `CurrentMode` or `DL2_CurrentMode` set to 0 gives `Home`, and any other value gives `Arcade`. Continuing Dragon's Lair in Home mode sets `ReplaySceneWhenFailed`. Beating the game in Home mode completes achievement 3, and beating it in Arcade does not.